The form-sending loop in this module uses local names that hide what they hold. `sjabloonid` holds the template identification string, while the numeric template id sits in `megacasusid`. `sjabloonversie` holds the form version. `reden` counts processed messages, and the rest are vague: `something`, `attachs2`, `cntref`, `attchs`, `formulirIds`, `A`. This makes the code easy to misread, for example by passing the wrong value into a query or a send call. The names should say what each value is, and behaviour must stay exactly the same.

The loop reads a set of keys from `tkactiedata` into locals, then uses them in queries, in `GenerateWusCase`, in `SendMessage` and `SendRequestToKei`, and in logging. The names do not match the keys. `sjabloonid` is filled from `sjabloonidentificatie`, is compared to "FS109", and is passed as the template identification. The integer read from the `sjabloonid` key is stored in `megacasusid` and used in `where sjabloonid = {megacasusid}`. `sjabloonversie` is filled from `formulierversie`, or from the `volgnummer` lookup with a default of "1", and is logged as the form version. A reader who meets `sjabloonid` next to `where sjabloonid = ...` will probably expect it to be the numeric key, and it is not.

I will name each variable after what it holds. `sjabloonIdentificatie` is the string identification. `sjabloonId` is the numeric template id. `formulierVersie` is the form version. `processed` replaces `reden`, because it only counts finished rows for the progress percentage. `actieData` replaces `something` for the action-data rows. `messageAttachments` replaces `attachs2`, because those are loaded by `berichtid` for the FS109 path. `responseTo` replaces `cntref`, the referenced message identification. `attachmentCount` replaces `attchs`. `fileFieldIds` replaces `formulirIds`, the template's BESTANDEN fields. `attachment` replaces `A` in the status-update loop.

The `ref reden1` argument to `CollectAttachments` starts at -1. I am calling it `archiveSystem`, which is probably what that method writes into it. I still need to check its signature to be sure the name fits. The `out String rich` from `SendMessage` is never read, so I will turn it into a discard. The compiler will flag it if any later use turns up.

I could leave the names alone and add comments that explain each one. But the confusion is at the point of use, such as a query or a call argument, and a comment next to the declaration does not help there. I could also restructure the loop. That would mix a behaviour-preserving rename with real changes and make review much harder. A pure rename keeps every expression, query text and argument order the same, so it can be checked by eye.

Some things must not change along the way. The string literals used as keys, such as 'sjabloonidentificatie', 'sjabloonid' and 'formulierversie', and the column names inside the SQL text, stay as they are. Only the interpolated variables change. The new names must not clash with existing locals like `zaakid`, `versie` or `formulier`. The comments that mention `reden` and `cntref` need updating so they stay accurate. The argument order in `SendRequestToKei(berichtid, pkio, is2show, zaak, sjabloonIdentificatie, versie, formulier, formulierVersie, formData, progressId)` and in `GenerateWusCase` has to stay exactly the same. Swapping the two string values there would be silent. `CreateFailureMessage` keeps getting the numeric id.

Since behaviour should not change, the existing tests should pass without edits. If I add a test, it should check that `SendRequestToKei` receives the `sjabloonidentificatie` and `formulierversie` values in the right positions. It should also check that the template lookup and the BESTANDEN query use the numeric `sjabloonid` value. Finally, it should check that the progress percentage still comes from the processed count divided by all over 100. Those are the mix-ups this rename is meant to prevent.